In the Markdown link-rewriting code, the tuple built for each URL replacement leaves its second element unnamed, so later code has to read it as `Item2`. That hides what the value is. It should read as the replacement URL by name. Rewriting behaviour must not change, including which links are touched and the order in which they are spliced.

The loop in MarkdownFiles gathers two kinds of links: LinkInline nodes that have a valid, non-empty UrlSpan, and LinkReferenceDefinition nodes. Both URLs are looked up in `urls`. Each becomes a tuple of the span and the new URL, and the tuples are deduplicated with DistinctBy on the span start. They are then ordered by descending start, so that splicing from the end leaves earlier offsets valid. The span element is already named UrlSpan, because it is inferred from the member, but the looked-up string is not and falls back to `Item2`. I want to name that element `Url` in both Select projections so the Insert call reads `replacement.Url`.

The two projections feed Concat, so their tuple shapes must stay compatible. I will give both the same element name rather than naming only one. This is a pure rename of a tuple element. The guard `UrlSpan.End < markdown.Length`, the dedup key and the ordering all stay as they are. The change sits alongside similar readability renames elsewhere, such as `preferencesPath` and `listMarker`. Existing tests for link rewriting should still pass without edits, since the output stays byte-for-byte the same.